Several test classes each keep their own identical reflection helper for calling LogView's private static rules. Tests that reset the per-session run data also repeat the same two reset steps inline. This duplication should be consolidated so the tests share one way to do each thing and stay consistent when LogView or RunData change.

Right now MapAndTaxTests, RunPageTests and FigureTests each define a private Call that looks up a non-public static method on LogView by name and invokes it. The copies are identical. Separately, the Game test fixture's reset and two places in RunDataTests both clear RunData's _index and empty its Cache by hand. If one copy drifts, say a binding flag changes, the tests would quietly diverge. Game is already the shared fixture with static Get and Set helpers over private fields, so I'll put a public static Call there. I'll also add a ForgetRuns that drops the index and clears the cache, and have Game's own reset use it.

In MapAndTaxTests, SeekPosition and PlayWait then go through Game.Call. The expected values stay as they are. One spot in RunDataTests clears only the Cache on purpose so the index survives. That line must stay as it is, not become ForgetRuns, and I'll add a comment saying the index stays. The existing assertions are enough to check the move, since behaviour should be unchanged.